The SSL message class has no named values for the pseudo-SSL frame types or session subtypes (open, opened, rejected, no package, no resource, close). Code that builds or parses these frames has to rely on bare numbers or on the core's constants directly. It should refer to them by clear names instead, so the frames are easier to read and keep consistent.

Right now this message class defines only length constants such as SERVICE_CODE_LEN and SSL_HDR_LEN. Nothing in it names the frame type of a client or server SSL message, or the subtype carried inside. Those types already exist in the core as VSPConstants.ASAPC_OPEN_SSL_SESSION and ASAPC_CONFIRM_SSL_SESSION. I alias them here instead of copying their numeric values so the two cannot drift apart. I also add async request and response aliases onto the same pair, because the async path probably reuses these frame types. The subtypes, numbered 1 through 6, have no counterpart in the core, so I define them directly as internal consts.

Callers elsewhere that compare against literals probably need to switch to these names. I still need to check which files do that. A test should confirm that the client and server type aliases equal the VSPConstants values, and that each subtype keeps its number, so the wire format stays the same.